When no user is set, data fetching still carries on and the settings job reads the missing user's Id. Also, saving user settings navigates back even when the save fails, so the user loses the chance to retry. Fetching should stop without a user, and failed saves should keep the wizard open.

In UpdateData, a null user only produces a warning. Execution then continues past the check, and the comment admits that the parallel settings job still reads user.Id, which will throw or misbehave. The simplest fix is to return right after the warning, so nothing is fetched without a user. Clear() has already run by then, so the view ends up empty, which seems acceptable. I'd rather not try to guard each job individually, because nothing useful can be fetched without a user anyway.

In the save task, the error callback of SaveUserSettings calls MarkJobSuccess, and the OnComplete handler ignores its success argument, so OnBack always fires. I'll mark the job failed on error and trigger OnBack only when success is true. Tests should check that a failed save leaves the wizard open so saving can be retried, that a successful save still goes back, and that UpdateData with a null user fetches nothing.